In ParseExternalChangeOfValue, the array holding the two halves of the split line is named `temp`, which says nothing about what it contains. The name should make the parsing readable at a glance, with no change in how values and IDs are parsed.

ParseExternalChangeOfValue splits the incoming line on '=' into an array called `temp`. It reads the ID from the part after ':' in the first element, taking two four-character hex fields for sendingID and listID. It then checks whether the second element is "f" or empty, which yields value 255. Otherwise it takes the text before ';' in the second element and parses it as a double. The name `temp` hides the fact that index 0 is the key side and index 1 is the value side, so each later access has to be worked out again by the reader.

I rename the local to `lineParts` and update its four uses. This is purely local. Nothing outside the method refers to it, and the signature, the ref parameters and the return behaviour stay the same. I keep the change to the name alone. Bounds checks on malformed lines, or the unused `listID`, could be handled separately later. A test should pin down that an "f" value, an empty value and a normal numeric value still produce the same id and value as before.